In RunLightCtro, two methods seed the current order's vegetables into vegDic. Each one has its own copy of the same fallback: when runLight.order has no matching OrderConfig row, it uses the last row of the order table. Keeping two copies means they can drift apart from each other. They can also drift from how MainOrder and OrderPage treat an order past the end. The fallback should live in one place, and seeding behaviour should stay exactly the same.

Both seeding methods run only when runLight.vegDic has no keys. Each looks up the OrderConfig for runLight.order through StaticData.GetInfo. If that returns null, each method fetches the whole OrderConfig list with GetInfoList and takes cs[cs.Count - 1]. The rule is that once the player is past the last order row, the last row stays the active one. My understanding is that MainOrder and OrderPage read orders the same way, though I should confirm that against those classes. The logic is identical in both places, so any change to the rule would have to be made twice.

I'll pull the fallback into a small static helper on the controller. Each call site then becomes a single null-coalescing assignment: o = o ?? LastOrder(). I'll add a doc comment on the helper that ties it to how the UI reads orders, so the coupling is written down. I'm deliberately not moving the GetInfo lookup into the helper. The two call sites still do their own lookup, and the helper only answers the question "what is the last order". Behaviour stays the same in every case. A known order resolves as before. A past-the-end order still picks the final row. An empty order table still fails on the index, just as it does today. A test should seed with runLight.order set beyond the table and empty vegDic, then check that the keys match the last row's VegId. It should also check that a non-empty vegDic is left untouched.